LogUtility.Main is a demo entry point that writes a series of fatal errors, and nothing tests what it actually sends. I want a test that confirms it sends six numbered fatal errors. Each should carry thread details, and the ones built from exceptions should show their full inner-exception chain.

The existing tests in this class capture what the logger sends through the Capture helper and check descriptions such as " Exception: System.Exception inner". I can reuse that helper with LogUtility.Main as the action. I pass false as the other tests do, although I still need to check what that flag controls. Main probably logs six entries in a fixed order. Each message appears to be pipe-separated, starting with "FatalError|71306|" and then a sequence number. The test pins the numbers 1 to 6 in order by splitting on '|' and reading the third field. It also checks the shared prefix and the " Thread: " part on every message.

For content, I only check the entries that carry exceptions. The second should name FailException with "Test catched Exception", and the fourth should show "Test Inner Exception". The sixth is the multilevel case. There I check for "Multilevel Inner Exception 2". I also check for "Multilevel Inner Exception" followed by Environment.NewLine, so a match on the "2" line alone cannot satisfy it and the first level is shown to end its own line.